Two local variables in the OneDrive enumeration code use terse, underscore-prefixed names (_TH for the token handler and _OD for the OneDrive operations object). These do not match the descriptive naming used for fields such as m_objTokenHandler, and they make the auth and chunked-download paths harder to read and search. The wanted outcome is descriptive local names that follow the file's existing object-naming style, with no change in behaviour.

During auth and token setup, the code creates a TokkenHandler into a local named _TH. It copies that object into m_objTokenHandler, because folder listings and DownloadLargeFileInChunks build their OneDriveOperations from the field. It then calls GetToken on the local. The chunked download loop does something similar: it builds a MOCommunicator.OneDriveOperations into a local named _OD and calls GetBytesFromFile on it for each chunk. Nothing is broken. The names are just cryptic and clash with the "obj" prefix style already used for m_objTokenHandler, m_objLogger and m_objExecutionHandler.

I'll rename them to objTokenHandler and objOneDriveOperations. These names echo their types and fit the existing prefix convention. One option is to drop the locals and use m_objTokenHandler directly. I'm keeping the local instead, so the assignment to the field still reads as an explicit step and the existing comment about why the field exists stays accurate. Inlining would also widen the change beyond a pure rename. Each local is used only within its own block, so every use has to be updated in the same place: the field assignment and the GetToken call in the auth block, and the GetBytesFromFile call inside the loop. I still need to check that objTokenHandler doesn't clash with any other identifier in that method's scope.

No logic, arguments or ordering change, so behaviour stays the same. A compile is the main check. An existing download test, if there is one, should still show the token being obtained and chunks being fetched as before.